The piece-placement and merge code is hard to follow because many names say nothing about what they hold. A public static called `index` holds the chosen material and sits next to other, unrelated `index` variables. Booleans are named `isTrue`, a counter is also named `isTrue`, and there are `temp`, `_index` and the misspelled `scorre`. A flag called `merge` actually picks which merge chain to stop. The effect helpers are numbered `Create1/2/3`, and the top tier is written as a bare 8. I want these names to say what they mean, with gameplay left exactly as it is, so the merge and bomb logic can be maintained safely.

The code works, but reading it takes guesswork. The static `Plan.index` holds the material sprite slot that `RandomSetStuff` writes through its out parameter. It is read whenever `stuffBorderSp` or `stuffSp` draws the material. Inside `checkMerge` and `InBombGridMaterial`, though, a different `index` indexes `finishCollect` and `stuffSp` for the grid being collected. One name for two things is the main hazard here. I'll rename the static to `materialIndex` and update every place that writes it and every sprite lookup that reads it. I'll leave the collection-loop `index` alone. After the rename I need to confirm that those remaining uses resolve to a local, probably declared just above the visible part of the loop. If they were quietly reading the static, the compiler will tell me.

The placement checks use `isTrue` for two different things. In the empty-cell scans it is a boolean that turns false when any partner cell is out of range, missing or occupied, so `fits` describes it. In the drop check it is an int that starts at `node.GetLength(0) - 1` and counts down for each partner cell that is in bounds, non-null, empty and enabled. The drop is valid only when it reaches zero, so `partnersLeft` fits that one. The loop bounds stay as they are. `temp` in the tier roll is a 0–100 random draw compared against running sums of `ranges`, so `roll` says what it is.

In `checkMerge`, the bool parameter `merge` decides whether `mergeA` or `mergeB` gets cleared when the chain ends, both on the past-x7 path and on the no-match path. Calling it `sideA` matches how it is used. Callers pass it positionally, but I still need to check them. `_index` holds the result of `StuffHelper.CheckNum` and is passed straight to `ShowTips`. I'm reading it as "how many are still needed" and naming it `shortfall`, but I should check `CheckNum` to confirm that meaning. `scorre` becomes `tileScore`. The six neighbour blocks still each add their tier times two.

The `Effect` helpers are public and static, so renaming them reaches beyond this class. `Create1` is the tile flying to the merge cell, `Create2` is the burst and `Create3` is the blast past the top tier. They become `CreateFly`, `CreateBurst` and `CreateBlast`. The `Effect` class itself changes, and so do the other callers of the burst: the try-again clearing loop and the rubbish bin. I'll search the whole project for any other callers, because a missed one fails the build rather than failing at runtime. While I'm touching other files, the same kind of cleanup applies in `GamePanel` and `SettlementPanel`, where names like `num`, `tempkey`, `targetCount` and `isReview` mislead in the same way. There is one single-use local `count` in `GamePanel` that I can inline.

The one edit in `Plan` that is not a pure rename is `Global.MaxType = 8`, which becomes `(int)Block.BlockType.x8`. That keeps the value only if x8's underlying value is 8. The surrounding comparisons (`< x8`, `> x7`) and the tier-times-two scoring treat the enum as its numeric tier, so it probably is 8, but I'll check the enum declaration before relying on it. Otherwise saved max-type values would shift.

No behaviour should change, so I'll verify by building and running through the same paths as before. The material should still appear on the right block with the right sprite after a refresh. An x7 merge should still clear the bomb neighbours and add the same score. Side A and side B chains should stop independently. `Global.MaxType` should still end up at 8 after a top-tier merge. A simple check that the x8 enum value equals 8 would pin that last point.